The presentation guide overlay can throw a null reference when a guide-refresh event or a map view property change arrives while the view model or its presentation is not set. This happens, for example, during setup or teardown. These events should be ignored safely in that state, so the guides never crash the application.

In OnPresentationEventFired, the handler compares guideArgs.URI against VM.Presentation.URI without checking VM or Presentation first. If the event fires before the view model is attached, or after it is cleared, that comparison dereferences null. I'll add null-conditional checks for VM and VM.Presentation before comparing URIs, so the event is simply ignored in that state.

The property-changed handler has a precedence bug. As written, "VM?.MapView != null && ZoomScale || Camera" groups the null check only with ZoomScale. A "Camera" change therefore skips the MapView guard and goes straight on to VM.IsPresenting, which throws if VM is null. Grouping the two property names in parentheses makes the VM?.MapView guard cover both. This is less invasive than restructuring the handler into early returns. Inside, VM.Presentation?.PageSettings is already null-conditional. A test should raise a "Camera" property change with VM null and fire a guide-refresh event with no presentation, and check that neither throws.